Editing structures in the project explorer's pipe network view has two problems. A structure's surface adjustment is not offered as a numeric value edit. After a confirmed edit, the network profile is not recomputed for the current start and end structures, so it can show stale data. Both should work, and the user's list selection should still come back after the refresh.

Today the structure branch of the edit handler sends Easting, Northing, Elevation, SumpDepth, RimElevation, Rotation, RimToSumpHeight and SumpElevation to SurfaceDescriber.GetStructureValue for a numeric edit. Elevation is being dropped from EditKind, leaving SurfaceAdjustment as the value it should become, so the branch has to test SurfaceAdjustment in its place. Otherwise it won't compile, and surface adjustment would never reach the numeric editor. After an OK result, the handler casts FirstDropDown.Tag and SecondDropDown.Tag to strings and calls ApplyViewMode, then calls ApplyViewMode again with selectedBaseline and selectedPrimary. The first call only rebuilds lists that the second call rebuilds anyway, and nothing refreshes the profile.

I'll replace that first call with UpdateProfileData on the two tags, and keep the second ApplyViewMode so the names captured before the edit still restore the selection. This matches what the pipe edit handler is doing. Other code may still compare against EditKind.Elevation or the old pipe properties, so I need to check the remaining uses. A test should edit a structure's surface adjustment and rim elevation, confirm OK, and check that the profile values change and the selected rows stay selected.